Models that keep settings in the project's design-wide resources cannot cope with data saved by an older version of the tool. There is no way to learn which version the stored data came from. There is no way to replace a section's settings with converted ones or to drop a section a model no longer reads. A stored entry's text also cannot be changed once it is built. Separately, some callers want a section's settings handed back as a single entry rather than as a dictionary. Old projects should open with their settings carried forward correctly.

Today the entry class holds its text in Value, which has a private setter, and it may also hold an object in m_object. That field is readonly and is set only in the constructor, so once an entry exists its contents are fixed. A converter that walks an old section and rewrites a value has to build a whole new entry. Worse, if only the text could change, the object held beside it would go stale. So I am adding a public way to replace the text. It stores an empty string when given null and clears m_object so the old object no longer stands behind the new text. That means dropping readonly on the field.

For the migration itself, a model needs something it is handed when the stored data is older. It needs the saved DataVersion, a call to replace a section's settings (by resource type and key) with a converted dictionary, and a call to remove a section outright. I am defining this as an interface in this namespace, next to ICyResourceModelMgr. The code that loads projects and calls models probably still needs a look, since something has to implement the interface and pass it along.

The manager already answers TryGetAssociatedData with a dictionary. Rather than widening ICyResourceModelMgr and forcing every implementer to change, I am adding an extension overload that wraps the dictionary in one entry via the entry constructor. It returns false when the lookup fails or yields a null dictionary.

Tests should pin down a few things. Setting null gives an empty Value. After a set, reading no longer returns the old object. The overload returns false for a missing key or a null dictionary, and returns true with a wrapping entry otherwise.